The networking test suite's match tests need to build and run again now that the network layer is being reworked around a Photon back end and the async job library it uses. Their timeout guards still call the old `Job.Race` form. The tests must keep failing when locking or recreating a match hangs past its time limit, so regressions in the new back end show up.

Four tests currently guard a match operation by racing it against `TimeoutFail`, written as `Job.Race(...)`. Three lock the match with limits of 1 (twice) and 4, and one recreates it with a limit of 3. Elsewhere in this rework, calls are moving off old entry points: `RunCoroutineJob` is now reached through `SlapNetMessagePump` instead of the match object, and `JoinLobby` takes a `LobbyJoinParams`. So `Job.Race` probably no longer resolves from this test code in the same way. I still need to check what the job library exposes now and whether `Race` reaches the test class through a helper or an import.

The smallest fix is to call the race unqualified as `Race(...)` at each of the four sites. That keeps the arguments, the timeouts and the `Then` bodies exactly as they are, so each test means what it meant before. I won't restructure the tests or fold the timeout into `Both`, because that would blur what each one checks. The tests should still pin down two things. A hung `Lock()` or `Recreate()` must reject within its limit. In "recreate match local", a match missing the remote user must still throw.